In build battle, the build phase doesn't hold players where they belong. Build ships aren't set down together in their team's build area facing the middle of the map. Nothing stops a ship drifting partly or fully out of its area while building. The targeting asteroids aren't placed relative to each build area. The shrinking perimeter also steps visibly from tick to tick on screen and the minimap. Each team should start neatly in its own area, be kept inside it while building, and find a target in front of it. The perimeter should draw smoothly while gameplay keeps using the exact per-tick value.

The mode already knows its build areas (`_buildAreas`) and can find a player's area with `GetBuildAreaForPlayer`. Each area carries a `Circle`, a `Location` and a `SpawnOrientation` that points toward the map centre. Nothing uses these to place ships or hold them during the build phase. The base PvP mode now separates the perimeter used for gameplay, `GetPerimeterCircle(true)` for damage and AI, from the one used for drawing, `GetPerimeterCircle(false)` for the minimap. It also gains a virtual `UpdatePerimeterCircle` step. This mode needs per-tick state for that, so I'm adding an `Interpolated<float>` radius factor. It gets stepped each tick and is probably read smoothed when drawing and raw for gameplay. The override that uses it still needs to be written in this mode.

For placement I group the ships by their player's build area and skip any group whose area is null. Then I reuse the existing `PositionShipsInPattern` with `Rules.SpawnPatterns` and `Rules.DistBetweenPlayersOnTeam`, centred on the area circle and facing its spawn orientation. Reusing the normal spawn layout keeps teammates spaced the same way as in a regular battle, so I don't write a second layout routine.

For containment I check the ship's world bounding circle, not its centre point, so a ship that is only partly outside still counts as out. The allowed distance is the area radius minus the ship radius, clamped at zero, so a ship larger than its area just gets pinned to the centre. When a ship is out I move its bounding-circle centre back along the line from the area centre to that limit. I keep the offset between `WorldCenter` and the bounding-circle centre so the ship doesn't jump sideways. Then I zero its linear velocity so it doesn't push straight back out. The normalisation divides by the length from the centre, but that branch only runs when the distance is strictly greater than a non-negative limit, so the length is never zero there. Rotation and angular velocity are left alone.

Asteroid locations are one per build area. Each sits at the area's location plus a unit vector along its spawn orientation times the given distance, with a random rotation from the passed `Rand`. That keeps it deterministic under a seeded generator. Callers still have to be wired up: ship positioning at build start, containment in the build-phase update, and the asteroid spawn. Tests should check that a partly-outside ship ends exactly tangent inside its area with zero velocity, that an oversized ship goes to the centre, that players without an area are untouched, and that there is one asteroid per area at the right offset.